Two matchmaking tests, the event-match loading test and the test where another host's match is joined and played until the host quits, both reach the multiplayer home page by calling the online-lead helper and then jumping straight to Home with Menus.Forward. Real players never get there that way. They launch through Steam, press Return on the title page, get signed in, and land on Home. These tests should start from the title page and follow that real path. That way they also cover the sign-in-from-title flow, and they stop relying on an artificial page jump.

Right now both tests call OnlineLead(), which returns the lead Persona, and then call Menus.Forward(MP_Home.c_pageId) to push the Home page directly. In the event-match test the forward comes right after the lead is created. In the host-join test it comes much later, after the fake lobby and the two active games are registered, just before the Return presses that pick the match. I don't know exactly what OnlineLead() sets up beyond returning the lead. It probably creates and signs in a persona without going through the title page. That is the gap: the tests start from a state no player can reach.

I'll add a small private helper that does what a player does. It calls LaunchThroughSteam(), presses Return on the title page, and pumps until Menus.ActivePage is MP_Home and Server.IsBusy() is false, so the sign-in round trip has finished. Then it returns Personas.LocalLeadPersona. Returning the persona lets the host-join test keep its `lead` variable unchanged. I won't fold this into OnlineLead itself, because other tests probably depend on its current setup without the title flow.

The ordering in the host-join test needs care. With the new helper, Home is already active before the lobby data and active games are registered. So the later Menus.Forward has to go, and the first Return press must then act on a Home page that was opened before the active games existed. I need to check that Home picks up the registered games by the time Return is pressed, since the existing pumps on ActiveGames.Count still come first. The asserts on lobby ID, Team2Size and race key should pin this down. If Home shows a stale list, the join fails.